The dictionary lookup helpers have names that say nothing about what they do. ConnectPath reads a string value with a fallback, CloneConnection reads an integer and ShowProject reads a number. Rename them across the codebase so the calls in the activation and deactivation handling, and everywhere else, say plainly that they read a typed value or return a default. Behaviour must not change.

In this file the activation and deactivation blocks each read a condition string from a dictionary using ConnectPath. The key comes from XmlFileSite.SaveToolbox(32259). The fallback is PdfNames.XA for activation and PdfNames.XD for deactivation. The result is then compared against that same name. Anyone reading the code cannot tell from ConnectPath that it is a string getter with a default, so the fix here is a rename to GetStringOrDefault. The arguments and the comparisons stay as they are.

This is a rename, not a new wrapper. Keeping the old names as aliases would leave two names for the same operation. The rename has to reach every caller: the string, integer and number getters used in font metrics, image decoding and the link/annotation properties. Other unclear members such as ChangePciture, CloneDialog and AttachAssistant get renamed in the same pass. The SaveToolbox key lookups stay untouched. The build is the main check. A test should confirm that a missing entry still yields XA for activation and XD for deactivation.